Several test classes each carry their own copies of the same steps: tapping the coin spot, opening a phone app, reading the hyperbit balance and the popup title, and playing through the four tutorial tasks. The rewards-and-events tests play the tutorial in their own way, which differs from how the travel-and-shops tests play it. When the game changes, each copy has to be fixed separately and they drift apart. The reward, cloud-save, achievement, drone, card, news, help and daily tests should use the same shared setup as the other suites, so the tutorial is played one way only.

Right now this test class has, besides Highest, CollectTutorialTask and Started, three private helpers. Tap presses and releases CoinSpawnCollider a given number of times, then waits one second. TutorialDone starts a game and plays the four tutorial tasks with its own script: paired Click_Window sends, sixty taps, a lottery ticket bought through Click_OpenApp_Investments and MenuItemInvestments#1 by a fixed index, then a BitMiner upgrade. ConfirmIfShown taps a popup's third button if a popup is up. The travel-and-shops tests keep their own Tap, Open, Hb, ReadTaskWindow, TapPointed and PlayTutorial, and another suite has Mine, OpenApp and Ref. Those suites already call these as members of the shared Game object (game.Mine, game.OpenApp, Game.Ref), and Game now has Hb, PopupTitle, Mine, GiveHb, OpenApp and PlayTutorial. So this class is the one left with a private tutorial and private helpers.

The real problem is the two tutorial scripts. TutorialDone picks the ticket by a fixed list index and skips the speech bubble. The shared PlayTutorial dismisses the bubble, finds the lottery item by its InvestmentEntry, mines until the balance reaches 200, clears any popups with Button1, and closes the phone. If the tutorial changes, one of them breaks without warning. I want a single version. The shared one is the better pick because it follows the tutorial hand with TutorialClick and does not rely on list order.

So each using block that called TutorialDone becomes new Game().FirstPlay().PlayTutorial(). Tap(game, n) becomes game.Mine(n). Reads of PanelMain._currentHyperbit become game.Hb. Reads of PopupWindow.LabelTitle.text become game.PopupTitle. Sends of Click_OpenApp_X with null become game.OpenApp("X"). I delete Tap, TutorialDone and ConfirmIfShown here. Highest, CollectTutorialTask, Started, Send, Button and WaitFor stay, because the first-task test and others still use them.

There are behaviour differences to check. Mine waits two seconds after tapping, where Tap waited one. That makes each call slower, especially in the lottery-ticket loop, which can run up to 200 rounds of Mine(5). It should not break the first-task test, which checks for the complete window state after mining; the longer wait only gives the coins more time to land. OpenApp now taps the phone button before the icon. That fits, because PlayTutorial leaves the phone closed, and the old direct sends depended on whatever state TutorialDone left behind. PopupTitle gives null when no popup is visible, so the title assertions now also require the popup to be on screen. That is stricter, and the tests mean it anyway. The cloud-save test used to do the app open and the save in one Do call; now it opens the app first and then sends the save and confirm as before.

The old tutorial asserted isTutorialComplete partway through. The shared path does not assert inside setup. The travel suite's test still checks that the tutorial completes and that the highest task is 3, so that check survives elsewhere. The old script also confirmed the push-notification offer with Button3, while the shared one dismisses popups with Button1. I need to check that declining rather than accepting does not change what the drone, random-card or daily-counter tests expect. Probably it does not, but it is worth a run.

After the change, every test in the class should still pass using the shared tutorial. The first-task test should still see the hyperbit rise by exactly one, and the help test should still see exactly one extra hyperbit after paging back and forth. No PlayerLoop exceptions should appear. The cloud-save test should still find a single .data file and restore the saved balance.